The entity classes still use the old access-control and query-restriction enum member names, for example AccessKind.ScopeAccessInStandardContext and QueryAccessRestrictionKind.NotAllowed. The attribute enums have been revised, and the entities need to be brought in line so the project builds and so each entity states its insert/delete and query access in the current vocabulary.

Today IActorGeneralization carries DeviatingRequiredAccessKindForInsert and DeviatingRequiredAccessKindForDelete with AccessKind.ScopeAccessInStandardContext. NoteAsPlainText is marked QueryAccessRestrictionKind.NotAllowed. The file also imports the LinkTables namespace, which probably nothing here needs any more. The attribute enums now use a different set of members. IUseCaseGeneralization, IActor, Pattern and Activity follow the same mapping, so I apply it consistently. Insert and delete on a generalization require AccessKind.Write, because that is the current kind for modifying an element. A plain-text property that must not be queried becomes NoAccess. Inventing a per-entity mapping would drift from the sibling entities.

I also drop the stale using to keep the file tidy. I still need to confirm nothing in this file references a LinkTables type. Further entity files need the same treatment, and the mapping should match theirs. A test should check that both generalization entities report Write as the required access kind for insert and delete. It should also check that NoteAsPlainText reports NoAccess, which keeps it out of queries.